The timeline zoom drag tool can crash on mouse up when mouse down found no adorner layer, because it assumes a highlight adorner always exists. The rubber-band adorner also stays on its adorner layer after each drag. Finishing a zoom drag should never throw, and should leave no adorners behind.

On mouse up, when a drag start point exists, the handler builds the rubber-band Rect and writes it straight to myAdorner.HighlightArea. The existing comment admits this assumes mouse down created an adorner and skips the null check. That holds only if an adorner layer was found, so a missing layer probably gives a NullReferenceException here. I'll guard the assignment with a null check instead of returning early. That way the TimelineZoomRoutedEventArgs event on the TimelineBorder still fires, and the cleanup below still runs: clearing myDragStartPoint, nulling myAdorner, and releasing mouse capture.

The cleanup only resets HighlightArea to an empty Rect and drops the reference. The adorner object stays on its layer, and I expect adorners to build up over repeated drags. I'll look up the layer from myAdorner.AdornedElement and remove the adorner, using a null-conditional call because the lookup can return null. A test should show that mouse up with no adorner raises the zoom event without throwing, and that no adorner is left after a normal drag.